The create and edit flows for albums, smart albums and live albums in this file still open the old AlbumCreateDialog. The sibling handlers for new folders, new smart albums and new live albums are moving to the newer new-item dialog, uPhoto.frmNewItem. Until this file follows, the app uses two different dialogs for the same kind of job, and their behaviour and look can drift apart. These three entry points should use the same dialog as the other creation commands.

Today each of the three handlers builds an AlbumCreateDialog and hands it the object with SetFolder. That is the new album made by Album_CreateNewInFolder, or the smart album, or the live album passed in. Each handler returns on anything but DialogResult.OK and otherwise calls RefreshValuesInTemNode to write the edited values back. The sibling handlers (Action_NewFolder, Action_NewSmartAlbum and the live-album creator) are switching to uPhoto.frmNewItem. That dialog has a typed initializer for each kind of object and a Finit call that commits the edits. This file is the part still left on the old dialog.

I use the typed initializers rather than keep one generic setter. The call site already knows the concrete type, so Init_Album, Init_SmartAlbum and Init_LiveAlbum let the dialog pick its mode up front. I keep the control flow as it is: the OK check, the early return on cancel, then the commit. So on cancel, the album already created with the untitled name probably stays, just as it does now. I don't change that here. Everything after the commit stays as it is: moving or copying pictures for the new album, and the navigation refresh and Navigate call for smart and live albums.

I still need to check that Finit does what RefreshValuesInTemNode did, meaning it writes the name and settings back to the object passed in. A test should pin that down. Confirming with OK should leave the edited name on the album, smart album or live album. Cancelling should leave it untouched and skip the navigation refresh.